The reference-counted texture and material types in the text runtime have opaque names (NN, ON, TM, with members like GC and FC). This makes the font handle constructors and material code hard to read. Give these types and their members descriptive names so that callers can understand what they pass and hold.

The XYB constructor takes two textures typed as NN, a main texture and a distance texture. It wraps the first in a TM together with the shader and then sets the second under "_DistTex". Elsewhere, TM is a reference-counted material that retains each texture set on it. ON is the concrete texture that owns a UnityEngine.Texture exposed as GC, and FC gives its size. None of these names say what the thing is. I'm renaming NN to IRefCountedTexture, ON to RefCountedTexture, and TM to RefCountedMaterial. GC becomes Texture and FC becomes Size. Behaviour stays the same: the constructor still takes the same arguments in the same order, and retain and release are untouched.

This is a cross-cutting rename. Every font handle needs the same signature change: XYB, UYB, TYB, the QYB base and its subclasses RYB, SYB and WYB. The IMaterialHandle SetTexture signature, the IC factory delegate, VYB.NC and the comment on IC all change too. The other obscure names, such as DC and XYB itself, stay for now. A compile is the main check. A test should confirm that setting and replacing textures still balances the retain and release counts.